The dialog-building code in CharacterDialogsController carries leftover clutter: one branch declares a `sentenceNodeNext` local it never reads, which triggers an unused-variable warning. A neighbouring branch needlessly routes through a temporary. I want this tidied without changing which sentence node each answer links to.

In the first branch, after wiring `sentenceNode.ChildNode = answerNode`, the code casts `nodeList[0]` to `SentenceNode` into `sentenceNodeNext`, then ignores it. It adds `(SentenceNode)questionHandle.Result.NodesList[0]` to `answerNode.ChildSentenceNodes` instead. The local is dead, so I am dropping it. One subtlety: the dead cast is still evaluated today. If `nodeList` were empty or its first element were not a `SentenceNode`, it would throw. After cleanup that check no longer happens in this branch. That is probably fine, since the value was never used, but I should confirm nothing relied on it failing loudly.

In the later branch, the temporary is used, so I am inlining the cast straight into `ChildSentenceNodes.Add`. The result is the same node with the same cast. I am deliberately not making the first branch use `nodeList[0]`, since that would change which node the answer points to. A quick test should build both dialog paths and check that each answer node's first child is the expected sentence node.